When native code calls viewport drawing on a domain model object such as Domainmodel_Validation, the call should reach the subViewportDraw that this class, or a class derived from it, provides. It should not be pinned to the OdGiDrawable member. The same should hold for every domain model class, so that custom viewport drawing works and all of them behave the same way.

Right now SwigDirectorMethodsubViewportDraw casts this to OdGiDrawable and then calls subViewportDraw on it, passing the OdGiViewportDraw wrapped from arg0. In C# that cast decides which member the compiler binds to. If subViewportDraw is a true override up the chain, the call would dispatch the same way without the cast. But if any class in the domain model hierarchy declares its own subViewportDraw that hides the OdGiDrawable one instead of overriding it, the cast skips that version. That mismatch is probably the cause, though I still need to check how each class declares the method.

The fix is to call this.subViewportDraw directly, so lookup starts from the class itself. For classes that only inherit the method, it resolves as before. I keep the wrapping of arg0 and the catch blocks exactly as they are. The same cast appears in many sibling domain model classes, and I change all of them so none is left behind. A test should give a class its own subViewportDraw, trigger a viewport draw from the native side, and check that this method runs. It should also check that an OdEdEmptyInput thrown from it still reaches throw_native_OdError.